The pages in the MineVik app no longer build reliably. Wherever they write `Resources.Strings.…` or `Resources.Colors.primary`, the name `Resources` can bind to something other than the app's string and colour class. The `CheckBox` and `ImageButton` names have the same kind of clash. Every page should compile and keep showing the same localized titles, labels, popup text and primary colour as today.

These pages sit in namespace MineVik.MineVik and derive from Xamarin.Forms page types. They reach text and colours through the bare simple name `Resources`, in the page title, the CheckBox colour, the flash-on-lightbar label and the update-failed NotificationPopup. C# resolves a simple name against members of the enclosing type before it looks at namespaces. So `Resources` inside a page probably binds to an inherited `Resources` member, most likely the page's ResourceDictionary, rather than the app class. The project probably has more than one thing called `Resources`, which makes the bare name fragile.

I'll write `MineVik.Resources` at every use in this page and in the sibling pages: the GPS lightbar, signature and help pages. Qualifying each use is better than renaming a shared class that many files depend on. I still need to check that `MineVik.Resources` lands on the intended class from inside MineVik.MineVik, because `MineVik` itself resolves through that namespace chain. In the sibling files I'll also alias `CheckBox` and `ImageButton` to the MobileShared.Views versions and drop usings that are no longer needed. A clean build, and a check that the title, labels and popup text still appear, should pin this down.